The preferences dialog has two problems. When a caller asks it to open on a particular page, the property tree still opens with no page selected. The inventory email subject and body are also saved under a different settings key than the one the rest of the application reads. Edited texts therefore seem to be ignored. The dialog should open on the requested page, and the saved inventory email texts should take effect.

The constructor runs InitializeComponent and then expands the TreeView_Properties tree. It never uses APageIndex to pick a node, so a caller that wants the dialog to land on a specific page (for example the email settings) gets no page selected. I'll set TreeView_Properties.SelectedNode to Nodes[APageIndex] right after ExpandAll. Selecting the node should fire the tree's selection handler and show the matching page. I still need to check that this handler works before the form has loaded. Nodes[] only indexes top-level nodes, so APageIndex has to be a root index. An index that is out of range would throw, so callers need checking. I'm also switching the CommonLib.Custom import to a static using, probably so its members can be called without a prefix. I need to confirm it's a static class.

On OK, the inventory email texts are written with SetStringValue under section "SendEmail_Inventory". The consumers, probably the new inventory list and sending code, read "SendEmail_InventoryForm". I'll write both Subject and Body under "SendEmail_InventoryForm". The load side of this dialog must read the same key, or reopening it will show stale values, so I'll check that too. Anything already saved under the old key will no longer be seen. A test should open the dialog with a page index and assert the selected node. It should also save custom texts and read them back under the new section.